When a transformer report with ratio measurements is exported to PDF, the charts on page 2 get filled a second time. Points pile up, so a tap position shows more than once. The export should leave each tap position as exactly one point in the chart, whatever path fills the page.

The PRIVATRA report page fills chartControl1, chartControl2 and chartControl3 by adding points to Series[0] for each stored value. It never clears the series first. The page gets populated when ReportMaker.CreatePages builds it, and the PDF export appears to run that fill code again. The second pass appends to the existing points instead of replacing them. My fix is to clear Points on all three series at the start of the fill routine, next to where higestValue and smallestValue are reset. That makes the routine idempotent. Stopping the export from calling it again would be fragile and would couple ReportMaker to page internals.

In the existing export test I read the point count of chartControl1 on pages[1] after ExportPdf and before the pages are disposed. Project t1 has two tap positions, so the test asserts exactly 2 points. Before the fix the count would probably be higher. I still need to check that chartControl2 and chartControl3 are filled the same way.